Filtering by order type is wrong. Choosing "repair orders" (GhTypeIndex 1) should hide beauty orders, whose Gh contains "MR", but it currently only excludes a Gh exactly equal to "MR", so beauty orders still appear. Repair and beauty lists should split cleanly.

When GhTypeIndex is 1, the condition is built on "Gh" with SqlOperator.NotEqual against "MR". That only drops rows whose Gh is literally "MR", so real beauty order numbers that merely contain MR still pass. Index 2 already uses SqlOperator.Like with "MR", so the beauty list behaves as intended. Repair, as its complement, should be "not like MR", so I'm switching index 1 to SqlOperator.NotLike. I'm keeping the same trailing true argument, even though its exact meaning is unclear to me, so the rest of the call stays consistent with the Like branch. Index 0 still adds no Gh condition.

The other maintenance screen has the same filter, and there repair (index 1) uses SqlOperator.包含, which is inverted, so that one changes to NotLike as well. A test should pin down three cases: index 1 returns no Gh containing MR, index 2 returns only those, and index 0 returns both. It should also check that null or empty Gh values are handled the way I expect under NotLike, which probably depends on how the condition builder emits SQL.